Site plan marks come out too faint. These are the north arrow's circle and needle outline, the scale bar's segment outlines, and the crosses at level spots. All of them are drawn with the finest pen, so they read as hairlines next to the text and fills around them, and they can drop out in print. They should be drawn with a heavier, visible weight like other overhead linework.

In SitePlans, the built-in north arrow strokes its circle and its north/east/south/west diamond with Pens.Default.Fine, and only the east half of the diamond gets a fill. Each segment of the scale bar is also outlined with Pens.Default.Fine, and segments 0, 2 and 4 are filled. The level-spot cross in CivilModule uses the same Fine pen on the "LEVELS" layer. Fine is the lightest weight, so the light half of the needle and the unfilled bar segments are defined only by hairlines. That is why the marks look washed out.

I'll switch these strokes to Pens.Default.Overhead rather than add a new pen or hardcode a width. That keeps them on the shared pen table, so a standards change still carries through. The fills, text sizes and geometry stay as they are. Only the stroke weight changes. The custom-symbol path in SymbolSlots.Draw passes a literal 0.25 width, and it probably deserves a separate look for consistency. I won't touch it here. A test should query view.marks for a site plan and check that the north arrow, scale bar and level-cross lines carry the Overhead width, not Fine, while the fills and texts come out unchanged.